The hand-calling script is hard to read. It uses redundant `base.` qualifiers, a loop variable called `item2` where there is no first item, and a local named `@int` that says nothing about what it holds. Clean these up so the code reads naturally. Behavior must stay exactly the same.

The `handcall` class works, but parts of it read awkwardly. It passes `base.gameObject` to `popup.inst.InitializeHand`, and the `base.` adds nothing because nothing in the class shadows `gameObject`. The loop that hides hands flagged `needClear` names its variable `item2` even though there is no `item`. The lock-loading code keeps the PlayerPrefs value in `@int`, a name that leans on verbatim-identifier syntax and tells the reader nothing. I will drop the qualifier, rename the loop variable to `item`, and rename the local to `lockSettings`. Its meaning, a stored 0 meaning locked, stays as it is.

These are rename-only edits, so nothing beyond compiling is needed. The one thing to check is that no other `item` or `lockSettings` is in scope in those methods. The same tidy-up fits elsewhere: `popup` can use `name` instead of `base.name`, and `TooglesHandler` can write `!=` instead of `!(… == …)`. No new test is needed. Existing behavior around the ad-only unlock and the `needClear` hiding should simply be unchanged.